Several local variable names in the soccer player behaviour script say the opposite of what they hold, which makes the AI logic hard to follow. The nearest-opponent search stores its result in variables named after teammates. The teammate-closest-to-ball helper uses names that say "other player". The angle-sign value in the ball-touch, pass and dribble routines is just called "angle". Please rename these locals so each name matches its content. This is a readability-only cleanup, so player behaviour must stay exactly the same.

In the per-frame update there is a loop over otherPlayers. It finds the nearest opponent within 20 units and keeps its distance and position in teamPlayerMinDistances and teamPlayerPos. When no opponent is that close, the position stays at Vector3.zero. The distance is then copied into the field otherPlayersMinDistances. Later, the man-marking branch aims at teamPlayerPos plus a small offset. Anyone reading that line would think the player marks a teammate, when the value is really an opponent's position. I plan to rename these to otherPlayerMinDistance and otherPlayerPos. I'll use the singular "Distance" because it is one running minimum, not a collection. The field otherPlayersMinDistances keeps its name. It is probably read elsewhere, and this is meant to be a local-only change.

GetTeamPlayerClosestToBall has the opposite mismatch. It walks teamPlayers, but its locals are named closestOtherPlayerToBall, closestOtherPlayerToBallDistance and closestOtherPlayerToBallIndex. The method just below it, GetTeamOtherClosestToBall, deals with opponents, so names containing "Other" make the two methods look alike. I'll change them to closestTeamPlayerToBall and so on. The loop stays exactly as it is, including its hard-coded bound of four teammates. The existing comment already documents that bound.

Three routines compute a signed angle in the same way. They take Vector3.Angle, which is unsigned, and multiply it by Mathf.Sign of a dot product with a cross-product direction. The multiplier is stored in a local named angle, even though it is only ever +1 or -1 and the real angle is ballAngle. Calling it angleSign makes the pattern obvious. It also avoids confusing it with ballAngle, which is compared against thresholds such as 85f in the dribble code. Each of these locals is scoped to its own method or block, so renaming them in all three places cannot collide with anything.

I could have gone further and pulled the repeated signed-angle computation into a helper. I could also have replaced the zero fallback for the nearest opponent with something explicit. Both would change structure, and the second would change behaviour. I want a rename-only pass that can be reviewed at a glance. So the origin fallback stays, and I only update the comment above the loop so it uses the new name.

For edge cases, every renamed identifier is a local variable, so nothing outside this class can refer to it. I still need to check inside each method that no other local already uses names like otherPlayerPos or angleSign. I also need to check that I have replaced every use, especially in the marking branch, which is far from where its variable is declared. If I miss one, the compiler will report it, because any old name I leave behind no longer exists. No other files need to change.

There is probably no automated test coverage for this MonoBehaviour. The key property is that behaviour does not change. A play-mode check, or a small edit-mode test that puts opponents at known positions, should confirm a few things. The marking target must still be the nearest opponent within 20 units plus the fixed offset, or the origin plus that offset when no opponent is in range. otherPlayersMinDistances must still get the same value. GetTeamPlayerClosestToBall must still return the same teammate from the first four.